The ranking reports give wrong or failing completion rates in three situations. When every monthly target in the period is zero, the region and salesperson ranking reports divide by zero. They should show a rate of 0 in every row and in the title. In the province/department ranking, a second salesperson in the same department makes that department's sales count twice when it should only raise the target. The region report's title rate also needs to stay right when an order belongs to a region through a sub-region. Managers read these rates directly, so each target and each sale must be counted once.

The region report computes WanChenlv in two places, once per row and once in the title query. Both divide an amount by sum(PAEZ_t_Cust_Entry100055.F_PAEZ_DANYUEZHIBIAO) with no guard, so a period where every target is zero ends in a division by zero instead of a result. The salesperson report probably does the same against PAEZ_t_Cust_Entry100013, and I still need to look at it. The department report already guards its outer rate with "when sum(XiaoShouZhiBiao)=0 then 0". That is the behaviour I want everywhere: a zero target gives a rate of 0, not an error.

The department report has a separate counting problem. Its inner query groups by department name, target value and month, and every resulting row carries the department's full XSDD sales for that month. The outer query then sums those rows per department. With one target row per department this works. A second salesperson in the same department with a different target produces a second row that carries the same sales again, so sales are doubled. If both targets happen to be equal, the rows merge and one target is lost. Grouping by the target entry id keeps one row per target. A middle level should then sum the targets per department and month and take the month's sales once with max. That seems cleaner than trying to de-duplicate the sales inside the join, because the sales subquery is already keyed by department and month and is identical on every target row of that month.

For the zero-target case, I'd rather add the same case-when guard to each divisor than filter out zero-target rows. Dropping rows would hide regions that have sales but no target. The test needs to check that rows still come back, not only that none fail. The guard also has to cover the title query of the region report, which subtracts returns before dividing and so is a separate expression from the row rate.

There are edge cases to pin. In the department report, adding a target of 200 to 北区 should raise its target from 800 to 1000 while its sales stay at 900, so the rate becomes 90 and the title becomes 70. 上海大区 should be unaffected. In the region report, an order dated in the period under region DQ1 and sub-region P1 should move the title from 75 to 100. That shows the new amount counts toward sales and the target is not multiplied by the extra join.

In the tests, I'll extend the existing region and department cases with these inserts and rerun. I'll also add one new test that sets the target column in both target tables to 0 and runs the region report and the salesperson report for two users. Each run must return rows with wanchenlv equal to "0" and a title of 0.